The home-page tests each put together their own piece of the HomePage scene before they run. The settings test adds and wires a SettingUI, the tutorial test builds a NewbieUI step by step, and the sound test adds an AudioSource and then patches it afterwards. Other test classes repeat the same kind of hand wiring for their panels. The result is that each test runs against a scene that only partly resembles the real one, and the wiring code is copied around. The tests should load one complete, fully wired home page, the same in every test.

Today `Home` takes an optional callback. It calls `Configs`, then passes the callback to `RegisterHomePage` so the test can hang panels off the scene root, and then loads the page. J3 uses the callback to add a SettingUI to `home.settingPlane` and `Fill` it. J4 builds the whole NewbieUI: its steps, typewriter labels, the single-player detail and the reward button background. J5 adds a HomepageSoundManager and a SettingUI, and then falls back to `GetComponent<AudioSource>` when `asHome` comes out null. This wiring lives inside the tests, so every test sees a different scene. The same pattern shows up in GarageTests and DailyTests.

The shared scene builder now owns the full HomePage scene and exposes its objects as statics: `setting`, `newbie`, `sounds` and the daily panels. So `Home` no longer needs a callback. It can register the page as it is and load it, and the tests can use `setting`, `newbie` and `sounds` directly. I'm dropping the `Configs` call from `Home` and asserting that `Server` exists instead. Config setup probably happens once in the World fixture now, and I want a missing setup to fail loudly rather than be quietly rebuilt here. That still needs a look against World's constructor. I could have kept the callback as an optional hook for extras, but any test that used it would drift from the real scene again, and none of these tests needs anything the scene doesn't already have.

One ordering point matters. The newbie panel is now always present, so it may start the tutorial when the page loads. J3 must therefore set `NewbieStatus` to false before calling `Home`, not after. J4 relies on the default first-run state and on the tutorial showing `talk` and `npc` after about 2.1 seconds, so the builder's NewbieUI has to be active and fully wired. That includes the typewriter labels on `playerDesc` and `npcDesc`. J5 can only drop its `asHome` fallback if the builder wires `asHome` to an AudioSource up front.

For the tests themselves, J3 should still show that each of Store, Mission, Challenge and DailyReward opens its plane, that the back key closes it and then asks to quit. J4 should pin the tutorial steps and that the finished tutorial is saved. J5 should check that music and sound toggles start "on", flip, persist and apply to the real sound manager. If any field the builder leaves blank is hit, these tests should fail, so the check on errors stays useful.